Generating a sheet fails when no title block exists in the database for the sheet size and company standard, because the caller breaks on the missing legend result. The sheet should still be produced, just without a legend. Separately, the step that shows hidden objects again does not reliably reach the hidden ones, so they stay invisible afterwards.

AddLegendToLayout returns null when the database holds no title block for the sheet size and company standard, and its own doc comment says the caller then fails on the null list. The caller assigns the result to layoutGuids and uses it later as a list of Guids, so a missing title block probably ends the whole sheet run. I could make the method return an empty list instead. But the comment documents null as its contract, so I'd rather keep that and coalesce to a new empty List<Guid> at the call site, then update the comment to match. I still need to check every other use of layoutGuids and any other caller of AddLegendToLayout.

ShowHiddenObjs currently collects objects with FindByObjectType(ObjectType.AnyObject), which probably skips hidden objects, so the loop never sees what it is meant to show. I'll switch to GetObjectList with ObjectEnumeratorSettings that set HiddenObjects to true, and materialize it with ToList so the collection doesn't change while the loop modifies objects. Tests should cover a missing title block, where the sheet still generates, and a hidden object that ends up visible.